A Rectangle can't be created ready to draw today. Its vertex data, size and GPU buffers never get set up, so Render has nothing valid to work with. Creating a rectangle should give a white, unit-sized textured quad in the XY plane, centred on the origin, that renders straight away. Other primitives such as the sprite and triangle need the same thing.

Rectangle already has m_Indices, which probably describe two triangles over four corners, and a virtual Render(float time). Nothing fills m_Vertices, m_Size, m_VB or m_IB, so a freshly made rectangle has no geometry. I'll add a parameterless constructor that builds the quad directly. The corners must follow the order m_Indices assumes: 0 top left, 1 bottom left, 2 bottom right, 3 top right, at ±0.5 so the quad is centred and spans one unit. Texture coordinates run from (0,0) at top left to (1,1) at bottom right. Every vertex is white so any texture shows unmodulated, and m_Size starts at 1 on all axes to match the unit geometry. I'll keep one set of vertices and one index buffer and leave any scaling to size rather than building per-size vertices.

Both buffers go in Pool.Managed on Engine.DeviceD3D, so the engine's device must exist before any rectangle is made. That ordering is something I still need to check at the call sites. The index buffer takes m_Indices.Length shorts, so it stays correct if the index layout ever changes. A test should check that the corners and texture coordinates line up with m_Indices, that m_Size is (1,1,1), and that a new rectangle renders without error.